Opening a macro binary or a mnemonic text file in the code viewer fails when another program already has that file open for reading. Also, a binary that ends a few bytes after a partial header match, or whose stated macro length runs one byte past the end of the file, crashes the load instead of being rejected. Both open buttons should simply read the file, and malformed binaries should fail cleanly without leaving a half-loaded macro.

Both the binary loader and the mnemonic loader build their FileStream with only FileMode.Open. That asks for read-write access, so the open fails whenever another reader holds the file with FileShare.Read. Neither loader writes back, so I'll pass FileAccess.Read in both places rather than change the share mode. I'll keep the rest of the mnemonic loader as it is. In the binary scan, the loop runs while i < byteArray.Length, yet it compares byteArray[i] through byteArray[i + 4]. A file ending in 0x1F, or in any prefix of the header, therefore indexes past the array. The length that follows the header is probably read from the next few bytes too. So I'll bound the loop with i + 6 < byteArray.Length, which keeps indexes up to i + 6 in range. The later check (i + codeOffset - 1) <= byteArray.Length is off by one: it lets Array.Copy ask for one byte beyond the end. The correct condition is i + codeOffset <= byteArray.Length.

A test should write a file made of the 9-byte header plus the sample code, hold it open with a shared read handle, and load it. The loaded code should equal the sample and the disassembly should start as expected. Raising the length byte by one should produce the "File formatt error, or No Macrocode is found." message and leave pmacroCode null. A three-byte file ending in 0x1F should load quietly with pmacroCode still null. Opening a mnemonic file that is held open should also work.